Finishing level 1 and rescuing the ape should reach "First Steps" and "Clever Ape" only. Today the achievements for rescued animals and unlocked skills also count the hero and the starting skill, so "Punching Gorilla" and "Banana Magnet" light up with nothing earned. In English the claim button on a ready achievement row should also read "Claim".

In AchieveManager, the unitsUnlocked and actionsUnlocked conditions count every entry of DataManager.unitDataList and actionDataList whose "lv" is above 0, starting at index 0. The hero is unit 0 and always has a level, and Coconut Boost is action 0 and is held from the start. So the counts start one too high, and thresholds are met before the player does anything. The fix is to start both loops at 1, which leaves out the hero and the starting skill. Separately, SetItemStatus sets the claim label from TextManager.GetText("claim"). I plan to keep that lookup for non-English languages and, when the language is English, take the label text of the achievementItem template. That makes the scene setup responsible for giving the template "Claim" and for moving the prefab out of view.

The map test should set unit 1's "lv" to 1 after finishing level 1. It should then check achievementStatus at indices 0, 1, 2 and 11 against 1, 1, 0, 0, meaning "First Steps" and "Clever Ape" are reached while "Punching Gorilla" and "Banana Magnet" are not. Before claiming, it should also assert that the first row's aClaimButtonText reads "Claim".